The test container setup in Tests.Portable no longer matches the production SDK. TalladexHttpRequestService now takes its localization service from the Dordenor abstractions, and the SQLite service, HTTP request service and JSON serializer settings now come from the Dordenor portable SDK. The test container still fakes only the VellaTix localization service and refers to the VellaTix types, so resolution fails. The test wiring needs to follow the moved types so the portable tests build and resolve again.

Right now the test setup registers a fake VellaTix ILocalizationService that returns "en" from GetApplicationLanguage. TalladexHttpRequestService's constructor now asks for Dordenor.Sdk.Abstractions.Services.ILocalizationService and passes it to its base class. Autofac will fail to build that service because nothing in the test container provides the Dordenor interface. I'll register a second fake with the same behaviour instead of replacing the VellaTix one. Other VellaTix code probably still depends on the old interface, and dropping it would likely just move the resolution failure somewhere else.

The file also uses the unqualified names ISqLiteService, StandardJsonSerializerSettings, HttpRequestService and IHttpRequestService. Those now live in Dordenor namespaces, and the VellaTix namespaces are still imported, so the bare names could be ambiguous or resolve to the wrong type. I'll add using aliases that pin each name to its Dordenor type. That is less noisy than qualifying every use. I still need to confirm that the VellaTix versions are truly gone or unused, so that an alias doesn't hide a type that is still wanted. The exclusion list in the other test file now names Dordenor.Sdk.Portable.Services.ISqLiteService, so that string has to track the new namespace too. The test to lean on is the container-resolution check: every registered service, including TalladexHttpRequestService, should resolve, with only the named exclusions skipped.